The role table code no longer fits the data-access and entity-state API that the rest of the project is moving to. It still uses the old names for parameter data types and row states. It needs to follow the current naming so that loading a role's working-hours rows and saving them behave as before, consistent with the sibling card and registry classes.

This class loads a role's working-hours rows with a query filtered on `@CodRuolo`, passing the role code as a `DataType.Char` parameter. Before saving, it flags every row in `RigheRuoliAttivitaTotali` as `EntityState.Updated`, so the whole set gets written back. In `DeletePreviousData` it deletes existing rows from `ANARuoliAttivitaRegimeOrario`, grouped by `CodRuolo` and `IdInquadramento`, again using a `Char` parameter for the code. The other classes touched alongside this one (workers, leads, quote typologies) are moving the same way: `DataType.Char` becomes `DataType.String`, `Updated` becomes `Modified`, and `New`/`Inserted` become `Added`. That points to the underlying library now using these names. I will follow that mapping here and not add any local aliasing. The only meaning I rely on is that `Modified` is the same "write back as changed" state that `Updated` was.

The behaviour to keep is simple: every row is still forced into the changed state, and the delete by role code plus classification still runs per group. One point to check is the switch from `Char` to `String` for a code column that is probably fixed-width. Equality comparisons there should probably still match despite trailing padding, but it needs a look against the real column type. I will leave the `DataType.Int` parameter as it is. A test should load a role that already has working-hours rows, save it, and confirm that the rows are deleted and written back unchanged, with the lookup by `CodRuolo` still returning the same rows.